The Mk2 weapon shop gets several things wrong. Buying a Mk2 rifle you already own while holding another gun leaves the other gun in hand, so the shop shows the wrong weapon. A component whose name matches no price key keeps whatever price the last selection showed, and muzzle attachments have no price of their own. Tinting charges 10,000 even when the player cannot pay, which drives money below zero. I want re-buying to put the owned rifle in hand for free, and every component to show a defined price. Tints should only go through when affordable, and tests should pin all of this down.

In the Mk2 buy handler, the call that selects the chosen weapon sits inside the branch that charges the player and gives the gun. CurrentEquippedGun is then read from Weapons.Current, not from the list entry. When the rifle is already owned, the charge branch is skipped and so is Select. Whatever the player was holding stays current, and ReloadGunData reloads that gun. I will move Select out of the paid branch so it runs for a new or an owned weapon. Only the first purchase is charged. The test buys the assault rifle Mk2 again after switching away. It checks that the rifle is current and that the shop's description names it. It also checks that the balance is unchanged from the earlier purchases, which is 1000000 minus 98750, 73000 and 10000.

Component pricing picks a price by substring match, and every matching block runs. The comment even admits that a name matching no key leaves CPrice and the Enable title as the previous selection left them. The first block also tests "Barrel", the same key as a later block, so it can never be the final price for anything. I will first reset CPrice to 34,000 and rewrite the title, then turn that first block into a "Muzzle" check at 45,700. I do not want a fallback at the end, because every matching block already sets the price and the last one wins. A reset at the start keeps that order intact. The test picks AtScopeMacroMk2, which has no key, and expects $34,000.00. It then picks the armour-piercing clip to move the price, and AtMuzzle01 should show $45,700.00.

ApplyWeaponTint checks only ownership and then subtracts 10000 without looking at the balance. I will add a branch ahead of the existing one. If the weapon is owned and money is below 10000, it shows "You cannot afford this" and leaves the tint and the money alone. Two tests cover this. One sets money to 500 and tries another tint, then expects tint 1 and 500 to remain. The other sets money to 5000, goes through ChooseAndBuy, and expects tint 0 on the assault rifle Mk2 with 5000 kept.

Two related things come along. The remove path indexes the component collection by list position, while the buy path uses the selected entry's hash. I will make removal use the hash as well. Grenade and sticky bomb purchases set ammo to GET_PED_AMMO_TYPE_FROM_WEAPON plus one, which is an ammo type and not a count. The ammo held should be read with GET_AMMO_IN_PED_WEAPON before Give, and then set to that plus one. The locker test gets enough money for a second grenade and expects ammo 2.

In the heavy rifle test I also want to pin down that activating an attachment for a rifle not yet owned takes no money. I still need to confirm that the enable path already refuses it. After that the test moves back and completes the real purchase for 405000.